The asset loader keeps every AssetBundle open after loading it. Loading the same file again fails while that bundle is still open, and a failed load is retried on every call. The bundle should be released once its asset is extracted, so the same file can be loaded again later.

Right now, on a cache miss, the loader calls AssetBundle.LoadFromFile(path), takes the asset (by name, or falling back to names[0]), and caches it only when the result is non-null. The bundle itself is never unloaded. Unity refuses to load a bundle from a file that is already open, so any second load of that path fails. That happens when the first load produced nothing, which is not cached and gets retried, and it happens after OnRelease clears s_Cache, because the bundles stay open. I'll call bundle.Unload(false) right after extracting the asset. Passing false keeps the loaded object usable, so cached entries stay valid. Unloading in OnRelease instead would need a list of bundles and would not help the retry-after-failure case.

One edge case: if LoadFromFile returns null, calling Unload would throw. I still need to check how the existing null handling around the extraction is scoped. I'll update the comments in the load path and in OnRelease to match the new behaviour. A test should load a path, call OnRelease, and load the same path again, expecting a non-null asset. It should also confirm that the first asset is still intact.